The army line segment tracks the server clock using two separate stored values, a server time and the engine time when it was set. These are only ever used together, which makes the clock state harder to follow. It should keep one value and produce the same positions.

Today the time-setting method stores `serverTime` in `_serverTime` and `Time.time` in `_setTime`. Every `CustomUpdate` then rebuilds the current server time as `_serverTime + Time.time - _setTime`. Those two fields never appear apart: they only serve to shift the engine clock onto the server clock. So the state that matters is one number, the server's time minus the engine's at the moment of setting. I'll store that as `_serverOffset` and compute `now` as `Time.time + _serverOffset`. A comment will say what the offset means so its sign isn't misread.

Algebraically this is the same as before, and the subtraction still happens in double. Each call to the setter still re-syncs, so later server updates behave as they do now. The clamp against `_startTime` and `_endTime` and the `Speed` math are untouched. Nothing outside the class should depend on the removed private fields. A test should pin down that `now` equals the given `serverTime` right after the setter runs. It should also check that `now` then advances one-for-one with `Time.time`, so `ArmyPos` reaches `length` at `_endTime`.